Saving a loan-application dataset that removes rows from several related tables can fail. Deletes currently run parent-first: contacts and GFE types are deleted before the loan worksheets, options, assets, benefits and employers that refer to them. A foreign key then blocks the save and the transaction rolls back. Deletes should succeed in one transaction whenever rows are removed across these tables.

In this Persist method every DAO gets the whole dataset and the shared transaction. The deletes run first, in the order contact, document list, GFE type, liability, quick app, loan worksheet, the two LW GFE DAOs, pre-approval, LW option, asset, benefit list and employer. After that the inserts and updates run, starting with contacts. That order suits inserts, because parents have to exist first. For deletes it is backwards: a parent row is removed while child rows that point at it are still in the database. The sibling DAOs for title fees, escrow fees, zip codes, CC scenarios and SyncCalyx have the same fault, so I am reordering their deletes so that child rows go first.

The fix is to run the deletes in the reverse of the dependency order. Employer and benefit list go first and contact goes last. Inside the worksheet chain, LW option, pre-approval and the LW GFE tables go before loan worksheet, then quick app, liability and GFE type. The persist order stays as it is.

I would rather fix the order than turn off constraints or rely on cascade rules. I have not checked the exact foreign keys between, for example, documentList and loanWksht, so that still needs a look against the schema.

A test should delete a contact together with its whole chain of dependents in one save, and expect it to commit.